The map's information cards ("fiches") are unfinished, and the class holding them does not compile. The parameterless constructor hands off to a constructor that does not exist. The origin line uses a layer reference the card never declares. Nothing draws the card, it does not react to the mouse over the map picture, and there is no list of card presets.

A card should draw its background, photo, text, underlined link, origin line, border and optional title bar. It should be draggable by its bar and offer a context menu on right-click. New cards should start from the preset named in CONFIG.CARTE.Fiches. Presets should come from the embedded resources and from the COULEURS library.

Today the parameterless constructor is just a call to Me.New(True), and that overload is missing. DrawLigneOrigine tests mIA, which is not a field. The drag code and onMouseLeave already use Mode, mPoint and SetHover, but nothing attaches them to the map picture. GetListeImages exists and presumably reads the shared Liste and ImageListeImages, but nothing fills them. So I am filling in the pieces these callers expect rather than redesigning anything.

The constructor takes a Boolean because loading must not behave like creation. A card read back from a file needs plain defaults: a 200 by 120 size, a 5,5 photo margin, a 64 by 64 photo and IsActive. It must not start a timer or have a preset overwrite what was just read. I could put everything in the parameterless constructor, but that would force loading to undo the preset afterwards. With IsInit True, the constructor starts the timer. It then applies the CONFIG.CARTE.Fiches preset only if the name is non-empty, NomExist finds it and Open returns something. Each of those can fail on its own. mIA is a plain public field holding the layer whose item mIndexPosition the card describes, which is what the origin line needs.

GetListe rebuilds only when Reinit is set or Liste is Nothing, and returns a copy so callers cannot change the cache. Embedded resources are scanned first, matching the "Selrazo.Carte.Fiche." prefix case-insensitively, with names ending in ".XML". Then come the Fiche.*.xml files of the COULEURS library, but only if that library is declared and its directory exists. A library file whose name is already taken by a resource is skipped, so the embedded one wins. ListeAssembly records the origin of each entry so each is opened the right way. Each entry also gets a plain 200 by 32 preview with its name, which is what GetListeImages serves. If Open returns Nothing, ListeObjet gets no entry while Liste and the images still do. I need to check whether anything indexes ListeObjet in parallel with Liste.

For the mouse I attach handlers to mCC.P through SetHandlers and RemoveHandlers instead of wiring them once for the card's lifetime. Many cards share one picture, so permanent handlers would make every card react to every move. IsHandle stops a double attach, and both methods do nothing when mCC is Nothing. While dragging the bar, onMouseMove only offsets mPosition, updates mPoint and refreshes. Otherwise it updates the hover flags, calls SetHover and refreshes. onMouseDown starts a drag on a left click on the move bar, but not over the cross or the pin. A right click over the toolbar opens the context menu. onMouseUp already exists and is only referenced here.

Draw does nothing without mTexte. The photo is resolved through the text macros and drawn only if the file exists. Its thumbnail is cached in mVignette, so if the photo path changes, the old thumbnail stays until something clears it. The link goes at the bottom in an underlined blue font. RLink is stored relative to the card so IsOnLink can test mouse coordinates the same way. The text area shrinks by the link height and starts beside the photo when there is one. DrawOnEpingle draws the pin and a frame around it while hovered.

Tests should check a few things. New(False) must leave the defaults and apply no preset. New(True) must apply a configured preset and ignore a missing one. GetListe must not duplicate a name found both embedded and in COULEURS, and must return a copy. Calling SetHandlers twice must attach only once. A bar drag must move the card by the mouse delta. RLink must land where DrawString put the link.